The data holder that wraps a fetch for one URI behaves the wrong way around. A successful result is thrown away, and every call to GetCachedData starts a new network request. A failed fetch is kept and handed back to callers for a very long time, so one transient error leaves cached data broken until Clear is called. Callers should instead get the last good result, and after a failure the next call should fetch again.

In the GetData branch of GetDataAsync, the decision to reuse _taskDataLoading is made under _lockObj. The task is reused if it is still running. A completed task is reused only when its Status is Faulted and diff, the seconds since _lastTimestamp, is below timeInterval. A task that ran to completion fails that test and is replaced. GetCachedData passes 1000000000 as the interval, which keeps a faulted task for about 31 years and refetches good data on every call. That is the reverse of what a cache should do.

The fix is to swap the status check to TaskStatus.RanToCompletion and leave the rest of the condition alone. An in-flight task is still shared, so concurrent callers do not start duplicate requests. _lastTimestamp still moves only when a new request starts, so the reuse window counts from the start of the fetch that succeeded. A cancelled task now counts the same as a faulted one and is replaced, which I think is what we want. A user-cancelled fetch should not stick. I also need to update the class summary and the comments in GetCachedData and at the timestamp assignment, because they describe failure reuse. Other callers that pass a smaller timeInterval now get a success-reuse window instead of a failure-backoff window. That is a real change in behaviour, and I still need to check those call sites.

Tests should pin down four things. Two GetCachedData calls after a success share one fetch. A faulted fetch is retried on the next call. A cancelled fetch is retried. Concurrent calls during a pending fetch get the same task.